The Utils tests exercise getField directly through a private helper, and their header comment wrongly says SafeEncoding guards the decoding of instrument lines. The file should cover only SafeEncoding, with a comment that says what it really protects, the decoding of an MT message in Surface Ops. This keeps the suite from duplicating coverage that belongs with the program's real callers.

Today UtilsTests has a static helper, field, that turns a string into bytes, calls Utils.getField with a comma separator, and trims the trailing nulls. One test uses it on an SBDIX reply. It checks the field after a given separator, that the field ends at CR or LF, and that a missing field gives an empty result with found 0. The header ties getField to SBDIX parsing and SafeEncoding to instrument lines. Across the suite, tests are being kept to things reached through the program's own classes and the test groupings are being narrowed. A direct call into a parsing helper does not fit that, so I am dropping the getField test and its helper.

With those gone, nothing in the file uses System.Text any more, so that using goes. The comment should name SafeEncoding's real job, guarding the decoding of an MT message in Surface Ops. The SafeEncoding test stays as it is. Three cases are losing their direct check: the field taken after the nth separator, the end at CR or LF, and the found value of 0 when fields run out. I still need to confirm that the modem's SBDIX handling covers them somewhere else, probably in the communications tests. If it does not, that coverage should be added there before this goes in.